Saving and deleting a trip invoice misbehaves outside the original SQL Server setup. Trip invoices should save and delete cleanly on the local MariaDB database the test suite runs against. On save, the tblInfoInvoice row should be written as part of the same unit of work as the invoice rather than on a separate connection. On delete, the invoice's details and sale invoice should be removed exactly once, and the trips should become available for invoicing again. The code also needs to use the current names of the trip post-status and sale-invoice billing values. This matters because the invoice index screen's search-and-delete path is now under test.

On save, the trip invoice business class builds the sale invoice and the info invoice. It then inserts the tblInfoInvoice row with raw SQL by opening a fresh SqlConnection from BEHelper.Connection. That connection knows nothing about the NHibernate session, so the row is written outside any session transaction. It also only works against SQL Server. The tests open a local MariaDB database, where an SqlConnection is the wrong provider entirely. A failure there would be caught by the surrounding try/catch and the info row would silently go missing. If the session transaction later rolls back, an info row written on the side connection would not roll back with it.

The fix is to run the insert on the session's own connection. I will call Session.Connection.CreateCommand() and enlist the command in Session.Transaction when it is active. That way the row shares the invoice's transaction when there is one, and it runs on the plain connection otherwise. Because the command is now a generic provider command, AddWithValue is no longer available. A small local helper can create each parameter, set its name and value, and add it, which keeps the five parameter lines readable. The System.Data.SqlClient using then goes away. I considered mapping tblInfoInvoice and saving it through InfoinvoiceDAO, but the insert relies on InfoinvoiceDAO.GetID() and a hand-written column list. Keeping the SQL and only changing where it runs is the smaller step. The existing catch block stays as it is.

On delete, the code marks each TripInvoiceDetailsVO Deleted and resets its trip. It then persists the details through TripInvoiceDetailsDAO before marking the invoice and its sale invoice Deleted. The intended order is for the invoice deletion to cascade to its details and sale invoice. Deleting the details explicitly first probably means the cascade then finds rows already gone, or issues the delete twice. So I will drop the explicit details persist and let the invoice's cascade handle them, and update the comment to say so. I still need to check that the TripInvoiceVO mapping cascades deletes to both the details and the sale invoice. Otherwise orphans or foreign-key errors will follow. The trips still need to be collected into tripList, so that loop stays.

The status values need updating too. The code assigns TripVO.InvoicePostStatuses.No and Done, and SaleInvoiceVO.HowBills.Trip. The new tests use InvoicePostStatuses.InvoicePosted, and TripFDM's search defaults to InvoicePostStatuses.All. So the enums are probably named differently elsewhere now. I will use InvoiceUNPosted when un-invoicing trips, InvoicePosted when invoicing them, and HowBills.Transportation for the sale invoice. I should confirm that the stored values behind these names match what is already in the database.

There are a few edge cases to watch. CSName can be null, and it is already coalesced to an empty string, which remains necessary with generic parameters. The other values are passed as-is, with no explicit parameter types. That is probably fine for MariaDB's provider, but CostOrder is a decimal 0.0m and worth checking. When no transaction is active, the insert autocommits, which matches the old behaviour but now runs on the session's connection.

A test should follow the invoice index screen. It saves a sale invoice, a trip, a trip invoice and one detail, finds the invoice by code and type through TripInvoiceDAO.GetBy, and deletes it through TripInvoiceFDM. It should then assert that the invoice, the detail and the sale invoice are gone. The trip should show InvoiceUNPosted with an empty InvoiceNumber. A save test should check that the trips become InvoicePosted with the sale invoice's INum, and that the tblInfoInvoice row exists.